Databases upgraded to version 3.0.0 are missing the table that links transaction cards with clients, so card–client assignments cannot be stored after the upgrade. The 3.0.0 update step should create that table, so that migrated databases match a freshly created schema.

The UpdateDataBaseVersion3_0_0 step builds its query list from several pieces. These include the TERC dictionary with client and fee links, the fee columns taken from OplataMap, the file table via Plik.Query_CreateTeable, the SD-2 statements through CreateZestSD2Table.Create, and the tax office codes through CreateKodUSTable.Create. Nothing creates the card–client link table, so an old database comes out of this step without it. I'll follow the existing pattern and append the queries from CreatePowiazanieKartaKlientTable.Create right after the tax office codes. I'll also extend the summary comment to mention transaction card clients. That factory probably wraps the same DDL the fresh-schema path uses, but I still need to check it matches rather than writing the SQL inline here.

The upgrade test compares a migrated 2.8.11 database against the new schema. It drops the 3.0.0 tables to simulate the old version, so powiazanie_karta_klient has to join that DROP list. Otherwise the schema comparison would not catch the missing table.